The main form's field names are misleading. The bar docked at the bottom is already configured and registered as the bar manager's status bar, but its field is called `mainBar`, which reads like the main menu. The second timer is called `reminderTimer`. There is also a private `tabControl` property that only hands back `TabbedMdiManager`, so the same MDI manager goes by two names. Please make the names match what these objects are, so the form is easier to read and maintain. Runtime behavior must stay exactly the same.

In the main form, the `Bar` field `mainBar` is created in the designer file with BarName and Text both set to "Status bar". It is docked at the bottom, holds the account, factory, MAC and progress items, and is assigned to `mainBarManager.StatusBar`. Next to it is `MainMenuBar`, so `mainBar` is easy to mistake for the menu. I'll rename it `statusBar`. The timer field `reminderTimer` gets the same treatment and becomes `statusTimer`. The only lines I know set it up are its creation in the designer, so I still need to check how it is wired and used. The private `tabControl` property is just a getter that returns `this.TabbedMdiManager`, and the comment above it only says it is for MDI tab pages.

The renames have to be made in both partial files at once. That covers the field declarations, the designer's creation line, the `Bars.AddRange` call, the `StatusBar` assignment, the property block for the bar, and the designer's section comment. I'll leave BarName and the visible text as "Status bar", so anything persisted by bar name still matches. For `tabControl` I considered renaming the wrapper, but an alias adds nothing. I'll delete it and call `TabbedMdiManager` directly. That includes the check in the navigation refresh that closes the last MDI page when its text is "临时窗体". I still need to search the rest of the form, including event handlers and the code around the timer, for any remaining uses of the old names.

There is no logic to test here. The checks that matter are a clean build, the status bar still showing at the bottom with its four items, and the temporary page still closing on refresh.